In the map setup code that activates blocks along each map entrance, the variable names are misleading. The entrance block is called `tmpBlock`, while each block being activated in the loop is called `enterBlock`. Rename them so each name says what the variable holds. Behaviour must not change.

For each entry in `Map.enters`, the code resets `xMult` and `yMult` to 0 and computes the entrance block with `ComputeEnterBlock`. That block goes into `tmpBlock`. A switch on the enter value then sets the multipliers. The loop runs j from 1 while j is less than `blockToActivateCount`. Each pass fetches the block at the entrance coordinates offset by j times the multipliers and calls `Activate` on it. The trouble is the names. The real entrance block has the throwaway name `tmpBlock`, and the local named `enterBlock` actually holds an offset neighbour. Anyone reading the loop would think it activates the entrance itself.

I'll rename the outer variable to `enterBlock`. The loop local becomes `blockToActivate`, which matches the existing `blockToActivateCount`. The outer variable is declared before the loop, so the old inner `enterBlock` must take a new name anyway to avoid a name clash with the outer variable in C#. Nothing else refers to these locals. The loop bounds and the offset arithmetic stay exactly as they are, so no new test is needed. Existing behaviour tests should still pass.